No test checks that, in demo mode, the design (Bemessung) calculation and the fictive central basin (fiktives Zentralbecken) calculation are refused. That restriction could quietly break. I want a view test that confirms both are refused whenever the application runs as a demo.

The view tests already follow a pattern. A public static helper takes the MainForm and an argument string, drives the UI, and returns a short status string. A Fact then runs that helper through KosimRun.Run against a fresh TestFolder home and checks the output with Assert.Contains, as with "nodes=3". I will reuse that pattern. I won't instantiate the form in-process, because a separate run with an empty home probably starts in the default licence state. That is the state I want to observe.

The helper calls NewSystem, then invokes A128 on the current Bemessung view and on the fiktives Zentralbecken view. The name A128 is unclear, but it is the calculation entry point on both views. The helper returns "demo=" plus LizenzManager.Instance.IsDemo. The test asserts "demo=True" first, so it cannot pass by accident in a licensed environment. It then asserts that the run output contains "DemoBemessung" and "DemoFiktivesZentralbcken". Those keys must match exactly what the views emit, including that spelling. Whether those messages actually reach the captured result still needs a check. No production code changes.